Three gameplay bugs need fixing. When the countdown runs out, the fail screen is rebuilt every frame instead of once, which repeatedly mutes audio and rewrites the saved sound setting. On a win, the star rating has gaps: 30 to 60 seconds left, exactly 15, 30 or 60, and anything between 0 and 15 either leave the previous rating in place or give none. Stars should follow the on-screen thresholds: 30 s or more gives three, 15 s or more gives two, less gives one. Finally, stepping onto sand tiles shows the clay even when the crane condition is false.

Once `timer` drops to zero or below, the update branch calls `EndCan` on every frame, because nothing stops the countdown from being checked again. `EndCan` sets `AudioListener.volume` to 0, writes `SoundOnOff` to PlayerPrefs and enables `EndCanvas`, all again each frame. I plan to make `EndCan` return early when `EndCanvas.enabled` is already true. That keeps the guard in one place, so any other caller is covered too, and I don't need a separate flag. The risk is that some other path enables `EndCanvas` before `EndCan` runs, which would make it skip its setup; I still need to check where else that canvas is enabled. I'll also update the comment at the call site.

In `EndCanWin` the conditions are `timer > 60`, `timer > 15 && timer < 30` and `timer == 0`. Any value outside those ranges, such as 45, exactly 15, exactly 30 or 7, leaves `StarNumber` at whatever it held before. The float equality with zero is also fragile. I'll use contiguous ranges instead: `>= 30` gives 3, `>= 15 && < 30` gives 2, and `< 15` gives 1. These cover every value, including negatives, with no overlap. A test should pin down the boundaries at exactly 30, just below 30, exactly 15, just below 15, and a value in the old 30–60 gap.

The sand trigger handlers test `crane = true`. That is an assignment, so the condition is always true, and it forces `crane` to true as a side effect. Changing it to `crane == true` makes the clay objects and `crane1` depend on the real state. Since the handlers no longer set `crane` themselves, I should confirm that something else sets `crane` when it is meant to. Otherwise the clay would now never appear. Tests should cover entering each sand tag with `crane` false (nothing appears) and with `crane` true (the matching clay activates).